The PMS store code in DBServices no longer compiles against the current DBServices library. Some files still import namespaces that are gone or unused: ComLib.Application, Base, ExpressionHelper, ProjectData, ChangingModelBase and a few DBServices sub-namespaces. Calls to ChangingEntityManager also no longer resolve unambiguously. The store consumption and reception paths, and their change-info bookkeeping, need to build again with unchanged behaviour.

In this file, store consumption calls context.DoStoreConsumption. Store reception calls DoStoreReception and adds its context to listUsedContext. Both then record change info for the StoreItem through ChangingEntityManager.UpdateAndSaveChangeInfoInTransact. That bare name resolves through leftover usings such as ComLib.Application, Base, ExpressionHelper and ProjectData. Those imports are stale and probably the source of the ambiguity. I will drop them and qualify both calls as DBServices.ChangingEntityManager. That pins the target to the non-generic manager in DBServices, not the generic ChangingEntityManager<T>, which other files now use for DeleteEntityListInTransact.

I could add a using alias instead. But qualifying in place matches what sibling files in the same area already do with DBServices.ChangingEntityManager, so I prefer it.

The same cleanup reaches other files. The requisition code needs the same qualification. Named arguments must match the current signatures: updateOnlyIfRequired and isRequireDispose. ChangeInfoState checks become UsualEntity.EntityState.Normal and NormalOnlyUse, and HasActualForJob gains its second argument. Whether those mappings are truly equivalent still needs a look.

No logic changes here. The consumption path must still write change info before it checks resultO, and reception must still call AddInTransact afterwards. A test should confirm both operations still update StoreItem and its change info inside one transaction.